Three helpers crash or fail when they should not. An integer scalar query that yields NULL throws instead of returning 0. Converting a non-integer string such as "1.5" throws instead of giving 0. Sending mail forces an old TLS version that many SMTP servers now refuse. Each should just work.

ExecuteScalar passes whatever SQLCmd.ExecuteScalar() returns straight into Convert.ToInt32. A query like SELECT MAX(EmailId) with no matching rows returns DBNull.Value, and Convert.ToInt32 throws InvalidCastException on that, so a harmless "no value" case fails. I check for DBNull.Value and return 0; a plain null already converts to 0. StringToInt ends with Convert.ToInt32(sValue), which throws FormatException on anything that is not an integer. int.TryParse sets its out value to 0 on failure, so bad input becomes 0 with no exception and no extra try/catch. It also accepts the surrounding whitespace that " 42 " needs, and a null string gives 0 as before.

For mail, ServicePointManager.SecurityProtocol is pinned to SecurityProtocolType.Tls. Servers that no longer accept that version reject the handshake. I could hard-code another version, but that would age the same way. Using SystemDefault lets the operating system pick. SystemDefault needs a newer framework, so I still need to check the target framework. Tests should pin down three things: MAX over an empty match returns 0, StringToInt("1.5") returns 0, and SecurityProtocol equals SystemDefault after a send.